The voice login method in CVoiceManager builds its JSON payload in locals named sdjsonstr and sd. These names say nothing about what they hold, which makes the login call hard to read. They should describe the format string and the finished login JSON, and behaviour should stay exactly the same.

The method formats a template with doubled braces through string.Format, filling in the JSON-encoded nickname and token; the token serves as the uid. It then passes the result, along with strServerID and an address array of server ID and token, to YunVaOnLogin with LoginCb. The names sdjsonstr and sd are unclear abbreviations. I'll rename them to loginJsonFormat and loginJson. Both are locals, so only the declaration, the Format call and the YunVaOnLogin argument change. Nothing outside this method can refer to them.

The template string, its escaped braces, the encoding of both values, the address array and the DB.LogError call stay exactly as they are. The payload sent must be byte-for-byte identical. The same kind of naming cleanup is going on in other scripts, and this one fits with it. No new test is needed beyond checking that it compiles. If a test exists, it should confirm the login JSON still comes out as {"nickname":...,"uid":...} with quoted values.